The work-upgrade dialog level is hard to read and maintain. Its locals have meaningless names such as num, num2 through num6, vector, vector2, text and array. Menu level numbers, the transition state and the list/details page values appear as bare integers. The Draw method also fetches a sanctuary object that nothing uses. Please make this code readable so the next person can follow the scrolling, fading and navigation logic without decoding it. Behaviour must stay exactly the same: same layout, same fades, same scroll limits, same menu transitions.

The class builds a list of upgrade items from the consumables of the creed of whichever sanctuary the player is in. Update then handles navigation between a list page and a details page, and Draw renders the scrolled rows, the details panel and a scrollbar. The logic works, but almost every local is a generic name. In Draw, num means row alpha in one place and num2 means line offset in another, and num4/num5 in the scrollbar mean something unrelated to num4/num5 in Update's scroll easing. The existing comments already refer to "num3" and "num5" to explain the scroll bounds, which shows that the names themselves carry no meaning.

My plan is a pure renaming and de-magic-numbering pass. The locals become sanctuaryIn, entry, parts, maxDescScroll, selY, topBound, windowHeight, bottomBound, rowPos, rowAlpha, detailPos, lineY, lineAlpha, maxScroll, scrollFrac and thumbFrac. I'll update the comment about the scroll bounds so it names topBound and bottomBound instead of num3 and num5. The literals 17 and 18 passed to DoLevelTrans and used to index menuLevel become named level constants. The comparison of transMode against 0 becomes a named "no transition" value. The page values 0 and 1 become named list/details values. The menu manager probably already exposes level and transition constants, but I need to confirm that LEVEL_WORK is 17, LEVEL_ACCEPT_WORK is 18 and TRANS_NONE is 0 before relying on them. Otherwise the menu would silently jump to the wrong screen. The page constants must be 0 and 1 because the toggle is still written as page = 1 - page. I'll leave that arithmetic alone rather than rewrite it as a conditional. It is compact, and the comment already explains it.

I'll also drop the redundant float casts in Draw. Expressions like (float)rectangle.X + 32f * scale and (float)i * 80f already promote to float because one operand is a float literal. The same holds for description.Length * 32f, so the results are identical. I won't touch the int expression description.Length * 32 - 220 in Update. It is computed as an int and then widened, and changing it isn't needed.

The Sanctuary local in Draw is assigned from sanctuaries[sanctuaryIn] and never read. Its only observable effect is the array access itself. I'll remove it. Draw seems to read sanctuaryIn as a field, and I should check how that field is set. The new local in Init shares the name and will hide it inside Init, which is legal but worth a deliberate look. I won't change whether Init stores anything in the field. That would be a behaviour change outside this cleanup.

Edge cases to respect: the enhanced-mode cleansing_cloth replacement still drops any "/count" suffix, so the count falls back to 1. The description scroll limit can still go negative for short text, and the following clamp pulls it back to zero. The scrollbar still appears only when maxScroll is positive. Every comparison, such as the -20/210/230 line fades, the 32/320 row fade edges and the 260-unit window, must keep its exact operator and bound. Nothing outside this file needs editing, provided the constants already exist where I expect them.

For verification, behaviour should be byte-for-byte the same. I would check the following. Pressing X toggles between list and details and wraps the description only on entering details. Cancel on the list goes back to the work level, while cancel on details returns to the list. Accept initialises the accept-work level and transitions to it. Scroll easing keeps one row of margin above and below the selection, and the last row has no extra margin. The details scrollbar thumb has a length of 220 divided by the total text height, times 250.